The start test spells out the whole first-use onboarding script inline: tapping Next, entering the email, entering and confirming the password, registering, then skipping. That copy can drift from the shared onboarding steps other tests use. The test should reuse the shared sequence.

Today the test sends its own literal step list to `session.Run`. That list has the welcome tap, the email and password entries, the register tap, a `wait 3000`, "Skip For Now" and a final `wait 1500`. `HostSession` already exposes a `FirstUse(email)` helper for this sequence, so the inline copy is redundant. If the app's onboarding screens change, the copy is one more place to fix. I'll build the argument from a collection expression that spreads `FirstUse("ann@example.com")` and appends "wait 1500". That keeps the extra settle time this test wants without adding it to the shared helper, where other callers would pay for it.

Before relying on the helper, I still need to confirm it emits the same steps in the same order, including the 3000 ms wait and the skip step. I also need to check that `Run`'s params signature accepts a collection expression. The assertions stay unchanged: the test still expects "== GeneralUserHomePage" after first use, which pins the helper's behaviour.